When an existing spline joint is edited, the rotation angle written to the spline operation does not match what the same inputs give on creation. The face-selection angle is passed through raw, with no degree conversion. For the hub, the orientation's hub rotation offset is also dropped. As a result, editing a joint can turn the shaft or hub to a different position than it had when created. Editing should give the same angle as creating.

Right now `RotationAngle` casts `FaceSelectionInput.Angle` straight to double. The hub override adds `SplineGeometry.Orientation.HubRotationAngle`, which is in radians given how it is used. The edit path ignores `RotationAngle` entirely. It builds `splineOper.Angle` from a raw cast of the input angle, and the existing comment admits that it skips both the degree conversion and the hub offset. So a hub edited in place loses its tooth alignment with the shaft. The value is probably also in the wrong unit whenever the input's unit is not what the operation parameter expects.

I will make `RotationAngle` the single source and express it in radians. The base and hub overrides will read the input through `Angle.In_Rad()`, so the hub offset is added in the same unit. The edit path will then set `splineOper.Angle` from `Utils.RadiansToDegree(RotationAngle)`, matching what the comment says creation does. I could patch only the edit line, but the plain cast leaves the unit unclear and would let create and edit drift apart again. Every other caller of `RotationAngle` now gets radians, and I still need to check that none of them expects the old raw value. `Offset` still uses a plain cast, which I leave alone. A test should create a hub with a nonzero hub rotation and an input angle given in degrees, then edit it without changes and check that the operation angle equals the create-time value. A zero-angle shaft case should also stay unchanged.